Chapter variables do not persist. Each chapter starts with empty variables, so a door count or flag set in one chapter is gone in the next and after a restart. Replaying a chapter also records a dialogue choice under different ids than the first play, so the two picks do not match. A draft line with no data breaks playback instead of being skipped. Turning auto-save off in a chapter still writes the save when the chapter ends. Variables should live in the save, replayed choices should keep their ids, empty lines should pass silently, and auto-save off should be respected at chapter end.

Right now the parameterless GameInstance constructor builds a fresh GameVariableStore, so every chapter works on its own throwaway variables and nothing reaches the save. I want the instance to be handed its store. RalraniaGameController.StartChapter passes saveData.variables, which RalraniaMainSaveData gains as a field, and RalraniaGameInstance forwards it to the base. Copying the variables into the save when a chapter ends would be the other option, but it adds a sync step that could be missed. Sharing one store keeps the save and the running chapter the same object. Every direct construction now needs a store, including the test in this file and LogicCommandTests. EndChapter still clears the in-progress indices but should only call Save when mainRalraniaInstance.disableAutoSave is false. That way a chapter that turns auto-save off leaves the last save intact, which is the one written by StartChapter, so a restart offers to resume that chapter.

For replays, the choice ids probably come from node numbering that happens once or keeps counting. Numbering the draft's nodes from 0 in the NightDraftBasePlayer constructor should give the same ids every time the draft plays. I still need to check how those ids feed into saveData.choices. PlayLine currently goes straight on to the shot and bubble even when the line is null, which probably throws and logs an error. It should call onComplete at once and return.

The tests should cover these cases. In the dialogue test, replaying the chapter and picking Option1 again must leave two equal entries in saveData.choices. A NightDraftLine with no data, placed ahead of an endpoint, must reach "out" and log no "[Error]", checked through Scene.Log. LogicCommandTests should show variables carrying across chapters and a rebuilt controller reading them back from the save, along with the end-save behaviour when auto-save is off.